The DXT start program keeps its own copy of the shared collecting list view, and the copy drifts from the main program's version. The program should build on the main DiverMobile code, using its list view, its start-up path and its naming conventions, so the two stay consistent.

The designer file for this SimpleMode form creates lstInfo as Fennovik.Mobile.DxtStart.Control.CollectingListview and declares the field with that type. The other forms in this program are moving to the main program's types. Their using directives switch from Fennovik.Mobile.DxtStart.Control to Fennovik.Mobile.DiverMobile.Control and DiverMobile.Forms.SimpleMode. Their enum uses move to the main program's names, such as DiverNumber.Baro/Diver and the DataFile.NameConventions members. So the local control namespace is probably going away, and this designer file would stop compiling if it kept the old reference. The designer writes fully qualified names, so it gets no help from using directives. I change both the construction and the field declaration to Fennovik.Mobile.DiverMobile.Control.CollectingListview, and leave the other controls as they are.

I still need to check that the DiverMobile CollectingListview offers the members this form calls on lstInfo. I also need to check that the project references the DiverMobile assembly. A test that drives the program through its entry point and reads rows from the list views would show that the shared control renders the same rows as before.